When I press and hold a vertical scroll arrow and release the mouse somewhere off the arrow, the content keeps scrolling and never stops. Auto-scroll should stop whenever the button is released, wherever the pointer is, just as the horizontal arrows are meant to behave.

Today verticalUp_MDown and verticalDown_MDown set upScroll or downScroll, start timer1, and rely on the arrow's mouse-up handler to clear the flag and stop the timer. That handler only runs if the button is released over the arrow image. If the pointer drifts off the arrow while held, the release lands on another element, so timer1 never stops and the flag stays set. The fix is to capture the mouse to the pressed arrow when repeating starts, and release the capture in the up handler. This matches what the horizontal arrows get at the same time. I prefer it to stopping the timer on MouseLeave, because that would end the scroll while the button is still held.

The early-return paths in the down handlers, where the thumb is already near the end, never start the timer. So no capture is needed there. After capture ends, the arrow's look when released off it probably depends on MouseLeave, which needs a check. A test should press an arrow, move the pointer off it, release, and confirm that scrolling stops and the flag is cleared.